Any object change listener that adds or removes listeners on the same object from inside its ifcModelObjectChange callback currently breaks notification, because the listener set is modified while it is being iterated. Listeners should be able to subscribe and unsubscribe during a callback without the firing loop failing. This matters across the model classes.

In this file there are two places that fire change events: fireChangeEvent over gxb and a later loop over gxe. Both walk the live HashSet's iterator and call each ObjectChangeListener's ifcModelObjectChange(this). If a callback registers or unregisters a listener on the same object, the set changes under the open iterator, and the java.util iterator can throw. The existing comment only warns about this and does not prevent it. The fix is to iterate over a snapshot, new ArrayList(gxb) and new ArrayList(gxe), leaving the null checks as they are. A CopyOnWriteArraySet would also work, but it means changing how the sets are created and how they get nulled in many classes. Copying at fire time stays local.

With a snapshot, a listener removed during a fire still gets that round's call, and one added only hears later events. That is an acceptable meaning. Order is still HashSet order, so I keep that note and drop the warning. The other model classes have the same loop and need the same treatment, including their comments. A test should show that a listener removing itself, or adding another, during the callback causes no exception, and that every originally registered listener is called exactly once.